The edit-flag enums in both the current and V23 data objects now share one set of member names: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The V23-to-V20 user-authentication track migration still refers to the old per-version names, so it no longer builds. It should compile against the shared names and keep selecting the right target slots and source tracks.

The track migration has two Select Case filters on EditFlag. The first walks the target collection and gathers the indexes of slots flagged Modify or Lock, growing an array with ReDim Preserve. That array stays Nothing until the first match, which is why intCopyIndex is checked first. The second walks the V23 tracks and migrates those flagged BLANK, Use or Delete by overwriting the gathered slots in place. Neither enum has those members any more, so both Case lists have to be rewritten.

I am following the other migration code being updated alongside this one, not adding version-specific aliases. The V23 filter maps cleanly to NotRegistered, Registered and Deleted. The target filter becomes Modified plus Registered. The Japanese comments still describe the flags by their old numbered labels ("2：Entry Modify", "4：Entry Lock", and so on). The common conversion function pairs the old Lock with OnError, not Registered. So the target-side choice needs a check to confirm it matches what the slot filter is meant to catch, and the comments may need updating to the new names. The overwrite still copies the source EditFlag into the slot, so a migrated slot stops reading as modified. A test should pin exactly which target flags are collected and which source flags are migrated under the new names, including a run where nothing matches and the index array stays Nothing.